With OnlyWhenIdle on and MaxAgents set to 1, the farm treats a machine under light use as away and keeps running an agent. It should report "in use" and run nothing unless the load is genuinely free.

Today IsAway decides that load is fully free by checking wanted == max. That works only while a lightly used machine asks for fewer agents than the maximum. With MaxAgents 1, light use also wants one agent, so wanted equals max. Once input has been idle for Away and no capture app is running, the machine counts as away, even though the load is not free. The level alone cannot tell "free" apart from "busy but the cap is tiny".

The load assessment already returns a reason, and its free branch yields (max, "free", false). I plan to pass reason into IsAway and compare it to "free" instead of comparing numbers. The capture-app and input-idle checks stay as they are, and Paused still wins. A test should pin the light-use sample with MaxAgents 1 to "in use", and keep the truly free, away sample running one agent.